In the endless pick-patient mission info dialog, the countdown text should blink as a warning, but it never changes colour. Players get no visual cue that time is running out. The countdown should flash while the dialog is open, and nothing should keep running after the dialog is hidden.

The dialog holds a `_flashTxtCountDown` helper. Its `OpenFlash` call only sets a flag. The colour changes only inside `FlashTxt.Update`, which adds `Time.deltaTime` and switches between the flash and normal colours every interval. The class comment says the owner has to drive that `Update`. Right now nothing does, so the flash is opened but never advances. The dialog already hooks its own `Update` into `TimerManager.Instance.UpdateDelegateEvent` in the show path and removes it in `AfterHide`.

I'll hook `_flashTxtCountDown.Update` into the same event, subscribing beside the existing hook and removing it beside the existing unhook. Calling it from the dialog's own `Update` would also work, but a separate subscription follows what the helper's comment asks for. Removing it with a method group works because delegate equality compares the target and the method. `_flashTxtCountDown` has to be built before the show path runs, probably in `Init`; I still need to check that. A test should show that the colour alternates once the flash is opened and that updates stop after the dialog is hidden. It should also confirm that reopening the dialog does not add a second subscription and make the blink run twice as fast.